The component-caching properties on ComponentCollector (sprite renderers, particle systems, animators, trail renderers, audio sources) each repeat the same lazy-fetch block almost word for word. That duplication makes the class noisy, and every new cached component type means copying the block again with a fresh chance of a typo, such as checking one field and assigning another. I want the lazy caching to live in one place, with each property collapsed to a short getter. Public property names and behaviour should stay exactly as they are.

Right now each of the five properties has its own getter with the same body. It checks whether the backing field is null, fills it with GetComponentsInChildren of that type with includeInactive set to true, and returns the field. Only the component type and the field differ, so the logic is duplicated five times with nothing to gain from it.

I'll add a private generic helper on the class that takes the backing array by ref, fills it on first use with GetComponentsInChildren<T>(true), and returns it. Each getter then becomes a one-line call passing its field. Passing by ref matters because the helper has to write back into the field. Returning a fresh array without assigning it would quietly drop the caching. I could have used a Func or a dictionary keyed by Type, but the ref field keeps the existing fields, stays allocation-free on later calls, and keeps the typing exact. Constraining T to Component is stricter than what GetComponentsInChildren requires, since it puts no constraint on T. The helper must live on the MonoBehaviour because it calls the instance method.

Behaviour should not change. The null check is still the only trigger, so an empty array (no matching children) stays cached and is not fetched again, just as before. The material-destroy logic and OnDestroy stay as they are. A test should check two things: the first access returns the children, including inactive ones, and a second access returns the very same array instance even after a child component is added in between.